The helicopter script causes "variable assigned but never used" compiler warnings. The same warnings appear in several other game scripts: enemy spawning, the game controller, the civil fighter enemy, the gun input and the gun rotation. The console is cluttered with these, so real warnings are easy to miss. The warnings should go away, and gameplay, spawning and helicopter movement should behave exactly as before.

In the helicopter script three locals are never read. A local moveSpeed of 2f sits just before the iTween.MoveTo call, but that call passes its own speed of 75f, so the local does nothing. In the slot reselection, newIndex is set from heliPositionIndex and never read again; prevIndex is the one the logic uses. In the destruction path, the blast effect is instantiated into heliBlastSmoke through an "as GameObject" cast, and nothing touches the result.

I'll delete the two dead locals. I'll keep the Instantiate call but drop the variable and the cast, because spawning the blast is the side effect that matters and the returned reference is not needed. I'm not wiring moveSpeed into the tween. That would slow the helicopter from 75 to 2 units per second and change gameplay, and the comment already documents 75.

The other scripts get the same treatment: drop unused clone, test, distance, firePressed and touch locals, inline the OPlayer local, and keep every Instantiate or Find call that has an effect. A check should confirm:
- the project compiles without these warnings;
- a destroyed helicopter still frees its slot, plays the blast sound and spawns the blast effect;
- helicopters still fly at the same speed and pick slots as before.